Background music misbehaves in several ways. When a track changes, the new clip stays silent until its fade-in has finished. Choosing Single_Loop before any track has advanced can fail to loop the first clip. After BGM is toggled off, the next track turns it back on. Asking the global player to play an entry at random reports a clip that may not be the one heard. A local player with an empty list also gets nothing instead of falling back to the global one. All of these should behave as expected and be covered by the menu tests.

The current menu test encodes the wrong behaviour. It asserts that mid-transition the volume is above zero while the source is not playing. That is the fade-in running on a disabled source: C_Audio_Active_BGM(true) raises the volume but never enables the source first. I enable the source at the start of an active fade and change the assertion so the clip is playing with a volume strictly between 0 and 1. Audio_Active_BGM decides direction from the source's enabled flag, and every track fade-out clears that flag. So the toggle cannot tell "off by the user" from "between tracks". A separate audio_BGM_On field fixes this better than inferring state from the source. The next track only starts its fade-in, held in c_Audio_BGM_Active, when that flag is on.

The other gaps are narrower. The index wrap only checks the upper bound. When Single_Loop is picked before anything advances the index, it is probably still -1, so I reset negatives to 0 too. Play_Audio(string, out AudioClip) picks Clip_Random for the caller but hands the whole entry on, which picks again. Playing a one-clip copy keeps the returned clip and the played clip the same. In Get_Audio_Data the null check sits inside the non-empty branch, so an empty local list returns null without trying the global player. Moving the check out fixes that, and the global player still does not fall back further.

The test should check several things: the first clip keeps looping under Single_Loop, the out clip equals bgm.clip over several random plays, a track change after toggling off leaves the source disabled and silent, toggling back on plays again, and a fresh local Audio_Player resolves "Get_Card". The waits should stay clear of fade boundaries.